In Mission1's Guide 17 code, the local variable holding the opened tips window is named `m_Tip`. That `m_` prefix is what the code uses for member fields. A maintainer reading the method can wrongly think it is a field. Give it a plain local name so the code reads correctly, with behaviour unchanged.

In the Guide 17 branch of Mission1, the code opens the Window_Tips window through WindowManager.Instance.OpenWindow and stores it in a local called m_Tip. It then calls OpenTip(0) on it and sets up the swipe-up guide with InitClick. Elsewhere in this code the m_ prefix marks fields, such as m_Guide and m_ArrawTrans. On a local it suggests state that outlives the method, which it does not. I'll rename it to `tips`. That is short, matches the window type, and keeps the two uses obviously tied together.

This is only a rename inside one block, so nothing outside needs to change. I still want to check that no field named m_Tip exists in the class. If one did, the local would have been hiding it, and the rename could change which symbol other code resolves to. The related bird-hit check in Mission16 gets the same kind of cleanup: its misleading broomPos becomes arrowTipPos. Behaviour stays identical, so a check only needs to confirm that Guide 17 still opens tip 0 and starts the swipe loop.